While the wall tool is active and no start point has been placed yet, the preview drawing code can still try to build geometry from the missing start point and crash or misbehave on mouse movement. Before the first click, the preview should show only the snap line and draw nothing that depends on a start point.

Right now the preview copies tool.StartPoint into fromPoint and toPoint inside the branch guarded by tool.StartPoint != null. Further down, in a separate path, it again builds fromPoint and a view-space Vector2 from tool.StartPoint without checking it first. That path returns early only in certain snapping cases. The existing comment even admits that Vector3 is built from StartPoint on paths where it has been tested as null. After these branches, the degenerate-wall guard calls this.fromPoint.NearEqual(this.toPoint), and fromPoint can still be null when no start point exists. So before the first click, moving the mouse can dereference null in two places.

I will return early in the second path when StartPoint is null, after the snap line has been handled, so the snap feedback still appears. I will also extend the final guard to return when fromPoint is null. Guarding both places, not just one, covers the case where fromPoint was never assigned in this pass. I will rewrite the comment to match. A test should drive the preview with no start point and check that it does not throw and draws no wall or dimensions. With a start point set, the preview should behave as it does today.